The job-decision values in JobProcessDecision carry redundant suffixes (StopExecution, RetryExecution, SkipJob), which makes decision code noisy to read and write. They should be renamed to the plain Stop, Retry and Skip, and every place that produces or reads a decision should keep working under the new names.

Today the decision maker returns JobProcessDecision.StopExecution, RetryExecution or SkipJob. Batch jobs that can no longer run stop the queue, and otherwise they retry. Non-batch jobs skip when CanSkip() allows it and stop when it does not. The fallback after the outside maker uses CanSkip() alone. I am doing a pure rename to Stop, Retry and Skip. The branching stays as it is, so every return site maps one-to-one.

The risky part is the string path. Without subscribers, the other service returns the decision through ToString(), so the text it emits changes from "SkipJob" and "StopExecution" to "Skip" and "Stop". Any code that parses or compares those strings, including subscribers to JobExecutionDecision that may return the old text, probably needs a look and an update. A test should check that each branch still returns the same decision under its new name. It should also check that the string fallback now yields "Skip" or "Stop" according to CanSkip.